Several identifiers in the main form are misspelled or misleading, and that makes the code harder to read and search. The grid row index field is named dTableRowIndex, while its partner is dgvTableColumnIndex. The group-name helper is spelled getDeafaultGroupName, its loop counter is iLopTimes, and the network-state form variable is netwokrStateForm. In the device-probing forms, the out parameter of Mdev_FindMAddr goes into a byte called IndexTemp, which does not say what it holds. These names should be corrected and made consistent, and nothing about behaviour should change.

Right now the main form tracks the grid cell being edited in two fields declared together: dgvTableColumnIndex and dTableRowIndex. They are set together in dgvParsTable_CellEnter and reset together to -1 when a tree node is selected. They are also read together before sending, where EndCellEdit is called only if both are at least 0. The row field lacks the "gv", so anyone searching for dgvTable finds only half of the pair. I will rename it to dgvTableRowIndex everywhere it is used. The same four places are involved: the declaration, the guard and call before sending, the chained reset in the node-select handler, and CellEnter. I am only changing the name, so the -1 sentinel and the >= 0 checks stay exactly as they are.

getDeafaultGroupName is a private method. As far as I can find in this file, it is called only from the cell-value handling, where an empty "Group name" gets a default name. I will rename it to getDefaultGroupName and update that one call site. Its loop counter iLopTimes becomes iLoopTimes. The loop still tries "group" plus 0 through 31, skips names already used by siblings, and falls back to "group31". I am leaving that loop logic alone.

netwokrStateForm in networkStateToolStripMenuItem_Click is a local variable, so renaming it to networkStateForm has no effect beyond that method.

In the other forms (IO_Control, frmPINCode, frmVersion, frmCSQStrength and the connection-state form), each load handler probes the device with ModbusCmd.Mdev_FindMAddr(out IndexTemp). The name IndexTemp suggests an index, but the call is about finding the device address. bMAddr fits the usual b-prefix for bytes and matches the method name. The value is never read after the call in these handlers, so I could use a discard. I prefer to keep a named byte initialized to 0, because it keeps each change a pure rename and gives later code a sensible name if it needs the address. Changing Mdev_FindMAddr itself is out of scope.

The main risk with a rename is missing a reference. For the private fields, method and locals, the compiler will report any I miss. I should still check whether getDeafaultGroupName is reached through reflection or a designer-generated hookup. That seems unlikely for a private helper, but I will search the whole project for the old spellings, including .Designer.cs files and resource-driven event wiring. The same search will show whether anything else refers to dTableRowIndex. I will also leave the Chinese comments and the documentation comments untouched, apart from any that name the old identifiers.

For testing, the behaviour to pin down is the pending-edit commit. If a grid cell has been entered and its value is still being edited when the user sends, that value must still reach ParsInfo. If no cell has been entered since the last node selection, EndCellEdit must not run. The default group name should still be assigned when "Group name" is left blank, for example "group2" when group0 and group1 exist. The probing forms should still show strNotConnectToDevice and close when no device answers. A clean build plus a manual check of these paths should be enough to show nothing moved.